The simulation's "show" output says nothing about the achievement banner or about the colour of uGUI text labels. Tests therefore cannot confirm that an achievement's banner slides in with the right name, icon and position, or that the level editor's modified label turns red and clears. Show should report both.

The show routine now prints the blocked message and the playing BGM. It then walks each root's named children, printing TextMesh text and parts. It never looks at a NotificationBanner, and it ignores UnityEngine.UI.Text components. The Boot object is about to instantiate the banner from Resources and run its slide sequence for each queued achievement. The level editor shows modification state only through the colour of its modifedLabel. Neither effect is visible in the text the tests read.

I'll find the banner with FindObjectOfType and print its achieveNameLabel text, its iconSprite's spriteName and its localPosition. When no banner exists, nothing is printed, so tests can assert "banner:" is absent once the banner has been destroyed. For uGUI Text I'll print the colour rather than the text, since colour is what carries the editor's state. Tests should pin down the banner line mid-slide, its absence afterwards, and the label's clear and red RGBA values.